When a player who has already renamed once opens the rename box and presses OK with an empty or whitespace-only name, the game goes on to the "change name again" confirmation. A blank name should just be rejected with a "cannot be empty" message and dismiss, as it does on the first rename.

In NameOKButtonOnClick the blank-name guard lives only inside the NameCnt<1 branch. There, a trimmed empty inputNameLabel.value sets tipsType to 0, which the comment describes as a plain dismiss. Once NameCnt is 1 or more, control falls straight to the else branch. That branch sets tipsType 3 and shows CHANGENAME_content_more regardless of what was typed. So a blank name reaches the repeat-change prompt, and probably the request that follows it.

I'll add an else-if between the two branches that repeats the trimmed-empty check. It sets tipsType 0 with the text "Nickname cannot be empty". Hoisting one check above the NameCnt test would also work, but it would fold the first-change branch's own blank handling into it. The else-if leaves that path exactly as it is. Trim already covers whitespace-only input. The new message is a literal rather than a LanguageWorked key, so localization still needs a look. A test should set NameCnt to 1 or more and check that both "" and "   " give tipsType 0 with that text. A non-blank name should still give tipsType 3, and the NameCnt<1 outcomes should stay unchanged.